The tariffs screen test already covers editing prices, copying a tariff onto another, the current-price listing, the price history, withdrawing lines and editing a tariff. Several buttons and menu items on that screen are still never exercised: recalculating tariffs that have operations, copying the price list, copying the tariff list, the history from the back-up table, and closing the screen from its menu. Regressions in any of these would go unnoticed. The test should drive each of them with realistic data and check the visible result: stored prices, clipboard contents, grid rows and the form being closed.

Today the test seeds one article, HTA, with a single price line of 5 in tariff HT1. It changes that price to 6 through the grid, copies HT1 onto HT2, and checks that the current-price listing shows 1 row and the history shows 2. It then withdraws the open line and expects no open HT1 lines at all. Finally it edits the tariff and closes the form directly with f.Close. The untouched actions are RecalcularTarifasMenuItem, TSB_PreciosCopiar, HistóricoEnTablaDeBackupToolStripMenuItem, TSB_TarifasCopìar and CerrarTarifasToolStripMenuItem.

The recalculation needs something to recalculate, so I add a second article, HTB, with price 1 and OPERACION '[!HTA]'. Its price should then follow HTA's. I insert it before the grid edit. When recalculation runs after HTA goes to 6, HTB should come out at exactly 6, and a stale 1 makes the check fail clearly. The recalculation asks for the tariff code through an XF_Inputbox. For the back-up history, I add a TB_TARIFA_BAK row for HTA dated 2019 with price 4, so the back-up grid should show exactly one line.

Both prompts need answering. The back-up history asks for the table name in a plain Form, and its default (TB_TARIFA_BAK) should be kept. Rather than write two handlers, I add a small Responder helper. It fills the first TextBox found through CerradorDialogos.Todos when given text, and leaves the default alone when given Nothing. Then it presses the form's AcceptButton, or sets DialogResult to OK if there is none. I pick the helper over tying the test to each prompt's button names, because the two prompt types probably differ in how they accept.

Adding HTB has knock-on effects. The current-price listing now holds HTA's and HTB's open lines, so the expected count becomes 2. The history is per article and stays at 2 for HTA's two lines. I have to close that FGridLista before opening the back-up history, or Abierto may return the stale window. The withdraw step's assertion should narrow to ARTICULO='HTA', so it checks the line the step is about and no longer depends on whether HTB's line is also in the list or selected. Editing the tariff and its TARIFA_BASE check stay as they are.

The copy buttons go to the clipboard. I clear it first so leftover text can't satisfy the check, then assert it contains "HTA" after copying prices and "HT2" after copying tariffs. The tariff copy button is named TSB_TarifasCopìar, with an accented ì. The reason is unclear, but Ctl looks controls up by name, so I must use it exactly as written. Clipboard access needs an STA thread. I still need to confirm the test runner already gives one, since the screen is shown through b.Mostrar.

To finish, I replace f.Close with a click on CerrarTarifasToolStripMenuItem and assert f.IsDisposed. That proves the menu item really closes the screen and doesn't just hide it. The test should pin down HTB's recalculated price of 6, clipboard text for both lists, a listing count of 2, history counts of 2 and 1, HTA having no open lines after withdrawal, and the form being disposed. Since the seed data is deleted and reinserted for HTB and the HT1 back-up rows, reruns start from a known state.